Serializable structs defined in the game's own code never get filled when objects are loaded. Fields of such struct types keep their default values, even though the data is there, while serializable classes load fine. Struct fields should receive their saved values the same way serializable class fields do. Without this, any component that groups settings in a struct loses those settings on load.

Two places block structs. In the field loop, a field is skipped whenever its present value is a live Unity `Object`, or is non-null, not an `Object`, and not an empty collection of references. A struct field is never null, because its boxed default always exists, so the loop always treats it as "set up by the class" and skips it. Then MakePlain turns away anything that is not a class, and it also requires a parameterless constructor that `GetConstructor` can find. A struct has no declared parameterless constructor, so that check would fail for it as well.

I will mark a type as a program struct when it is a value type, not a primitive, not an enum, and its assembly is in `_program`. Limiting this to program assemblies keeps engine value types like vectors out of this path, since they probably have their own handling. The field loop must not skip these structs. MakePlain accepts them and skips the constructor check only for structs, and the struct is filled boxed. The other guards still apply: the type must be `[Serializable]`, not generic, and within MaxDepth. I still need to check that the filling code inside MakePlain works on a boxed instance. It should probably create it with `Activator.CreateInstance` and set fields on the box, and the caller must assign the box back to the field. A test should load a component that holds a serializable program struct, including a nested one, and confirm its values come through. It should also confirm that a struct without `[Serializable]` is left alone.